In the catch branch that handles an oversized bill of quantities, the local holding the path to the saved original bid list has a meaningless name, `junkd`. It should have a name that says what it holds, so the fallback check is easier to read and maintain, with no change in behavior.

When reading the bill overflows memory, the catch block logs "清单过大，内存溢出". It then builds a path from TBContext.GetTemplatePath() plus the saveDate\投标原始清单 suffix. If that file exists and AttributeBeiZhu equals "Tbzj", it reads the value with GetTBZJ. If the result differs from value, it appends a mismatch via checkResult. The variable holding that path is called `junkd`, which is unclear and hints the value is disposable when it actually points at the saved original bid list. I'm renaming it to `saveQDPath`, for the saved 清单 path, and updating its three uses: the File.Exists check and the GetTBZJ call, plus the declaration.

This is a pure local rename. The path string, the condition, and the comparison stay exactly as they are. No other code touches the local, so nothing else needs to change. A test is hardly needed, but any existing coverage of this fallback should behave identically afterward.